The extended grid has several faults. CSV export lists every visible column in the header but only text, combo and checkbox columns in the data rows, so the field counts differ. Deleting a row by index shows the current row to the delete event handlers, not the row being removed. Checkbox row colours stay unchanged when a column has no TrueValue/FalseValue. Error checks ignore a passed edit value and count the SJIS minimum in characters, not bytes. Zero-padding can be undone when an edit ends. Short and DateTime properties sort as text. Combo editing controls get no key handling. Picking a calendar date on the new row skips default values. All of these should behave as users expect.

In `RowRemoveAt` the code builds `UserPreDeletingRowEventArgs` and `DataGridViewRowCancelEventArgs` from `this.CurrentRow`, and `omRow` is `CurrentRow` as well, even though the method takes an index. A comment there even says handlers see the current row when the index differs. I'll set `omRow` to `Rows[index]` and build both argument objects from it, so the events describe the row being removed. The test puts the current cell on row 0 and deletes row 2, and every handler should record "3". A "No" answer must keep the row. That holds for the index call and for `RowRemoveCurrent`, and the row count stays at four. Once the row holding the bad "x" value is removed, `IsErrorGrid` and `IsErrorAll` should both read false again.

CSV export loops over visible columns to write the header, but filters by type only when writing fields. The header therefore gets a column (the "詳細" one in the test grid) that no data row has. The simplest fix is to apply the same text/combo/checkbox test in the header loop, rather than inventing empty fields for the other column types. The existing CSV test expectation drops "詳細" from the header line.

The checkbox colour code compares the cell text with `TrueValue`/`FalseValue` only when those are non-null. A plain bool column never gets coloured. Falling back to `true`/`false` when they are unset keeps string comparison and colours rows with ordinary bools. The test expects "White,Orange,White" for false, true, false. Select-all and unselect-all should also report every row index.

`ErrorCheckCell` receives `editValue`, but `MyErrorCheckForTextBox` rereads `this[col,row].Value`. I'll pass `editValue` through, so checking "123" against an empty cell passes and a null value fails on the numeric column. The callers that relied on the cell value probably already pass it as `editValue`, but that still needs a look. The minimum-length check uses `src.Length` even when `IsMaxLengthSJis` is set, while the message branch already talks about SJIS. I'll count with `GetByteCountUni` in that case, so "あい" meets a minimum of 4. In `OnCellEndEdit`, `SetMaxLengthEndEdit` runs before `AutoFormatLeave`. I'll swap them so padding "12" to "00012" happens before the length is settled.

`CompareAsc` in the sort comparer falls back to `ToString()` comparison for unlisted types, so short 10 sorts before 9. When both values share one type and it implements `IComparable`, I'll compare by value and keep string comparison for everything else. Mixed types still compare as text, and nulls still become "". The test sorts short and DateTime ascending and expects "2,9,10" both times.

Combo editing controls currently get no handlers, because `OnEditingControlShowing` only wires TextBox handlers. I'll detach the combo handlers along with the text ones, since the editing control is reused. Then I'll attach KeyDown, KeyPress, TextChanged and DrawItem when the control is a ComboBox and the column is `DataGridViewComboBoxColumnExBase`. The test types "b" into a DropDown combo, expects index 1, and after Enter expects the current column to be 1. The calendar pick on the new row should raise `DefaultValuesNeeded`, so the created item carries "既定". Where that has to happen in the calendar search path still needs checking. Under Mono, one more item is added on entering the new row, so the test checks the last item.